The settings child form no longer builds against the current data model. It refers to enum members of `KagoMethodType`, `RetainingWallType` and `ReferencesBookType` that the enums do not define. It also has `using` directives for namespaces it does not need. Please bring the form in line with the current enum names. The enable and disable rules for the back line, back soil, sheet, water pressure and vertical force options must behave as intended. So must the default model values filled in for the preview and the tractive-force default when water is present. This blocks the whole build, so it matters.

Right now the form decides which option groups are usable from the working application data. `backLineGroup` is enabled only when the retaining wall is a particular wall type and the kago method is the sandbag-style method. `backSoilCheck` is enabled only for the gravity wall. `sheetCheck` needs front water, the sandbag-style method and any reference book except one specific book. The preview data copy is seeded with fixed dimensions that depend on method, wall type and book. In the water-check handler, one particular book forces `CalculatesTractive` on. Every one of these checks uses names like `Tsuchinou`, `LeftStickPile`, `GravityCaisson`, `CantileverStructure`, `TateketugosokoDataBook` and `ElectricPowerBook`, and the enums don't define them, so the file fails to compile.

The neighbouring forms point to the current vocabulary. They use `KagoMethodType.Manual` and `Quadrangle`, `RetainingWallType.Gravity`, `Leaning` and `Free`, and `ReferencesBookType.TMY`, `Jakago`, `Dourodokou` and others. I'll map each stale name to its current counterpart: `Tsuchinou` to `Manual`, `LeftStickPile` to `Leaning`, `GravityCaisson` to `Gravity`, `CantileverStructure` to `Free`, `TateketugosokoDataBook` to `TMY`, and `ElectricPowerBook` to `Jakago`. The comments still speak of sandbags (土のう) and of the electric power reference book, so the `Manual` and `Jakago` mappings are the ones I most want to confirm against the enum definitions and the calculation code. I'd rather check that than trust the comments. The local `isTsuchinou` variable keeps its name, which is harmless but a little misleading.

I could add obsolete aliases to the enums so the old names keep compiling. That would leave two names for one value, and serialized or switch-based code elsewhere would get harder to reason about. The other forms are already moving to the current names, so I'll update the references directly. The `using` directives for `Parts`, `Io`, `Exceptions` and `Calc.Exceptions` aren't needed here; those namespaces are probably unused in this file, and some may no longer exist. I'll remove them and keep `Data`, `Calc`, `Drawers`, `Files` and `ReferenceForms`.

The preview seeding has a subtle edge. Under `Manual`, a `Free` wall is rewritten to `Leaning` with `SpecifyDoatsuRow` set to false. A `Gravity` wall then gets H and B of 1000, `TopN` of 2 and `RowN` of {4, 3, 2}. Otherwise the `TMY` book gets H 800, BG 800 and B 3000. The steel branch picks `B1` as 1000 for `Gravity` and 1500 otherwise, with `H1` of 3000. If any mapping is wrong, these branches quietly pick the wrong shape instead of failing, so the mapping has to be exact. The `sheetCheck` condition appears in two places, the initial load and the water toggle, and both must use the same names so they don't drift apart.

Other files still need a look for leftover references to the old names, such as the calculation classes, the drawers and the file I/O. Saved project files may store enum values by name or by number. If by name, existing files could fail to load after the rename, and that is worth checking separately.

A test should pin down several things. With `Leaning` plus `Manual`, `backLineGroup` is enabled, and it is disabled for any other combination. `backSoilCheck` is enabled only for `Gravity`. `sheetCheck` is enabled with front water, `Manual` and a book other than `TMY`, and disabled when the book is `TMY`. For `Manual`/`Free` the preview copy turns into `Leaning`, and the `Gravity` and `TMY` seeds produce the dimensions listed above. Checking water with the `Jakago` book sets `CalculatesTractive` to true.